Holidays are missing from what the server can send to and accept from clients over gRPC. The holiday entity has no translation to its protobuf message. We need holidays to travel in both directions, with start and end dates sent as plain "yyyy-MM-dd" strings, as task time settings already are. Separately, any entity string that is null currently breaks conversion, because protobuf string fields refuse null. Null strings should come through as empty strings in every mapped message, so that optional text fields stop crashing responses.

The AutoMapper profile maps entities to protobuf messages and back: terminals, time tasks, task time settings, task groups, terms, media, rings and so on. There is no Holiday to HolidayInfo map, so holiday data cannot be exposed through the gRPC layer. The date handling I need already exists. TaskTimeSetting to TimeSetting formats StartDate and StopDate with ToString("yyyy-MM-dd"). I'll follow that for Holiday's StartDate and EndDate. The reverse map HolidayInfo to Holiday relies on AutoMapper's default string-to-DateTime conversion, the same way TimeSetting to TaskTimeSetting does now. A test should check that a holiday round-trips, and that the formatted dates contain no time part.

The null problem is general. Generated protobuf setters throw on a null string, so any entity with an unset optional text column fails the whole map. I could add a ForMember or NullSubstitute for each affected property, but that is scattered and easy to forget when new maps are added. A profile-wide ValueTransformers entry for string, mapping null to string.Empty, covers every map in the profile at once. The catch is that it also applies to the protobuf-to-entity direction. Incoming strings are never null anyway, so that is harmless. It does mean an entity's null string becomes "" when mapped from an entity to another type, and that is acceptable here. A test should map an entity with a null string property into its message and confirm it does not throw and yields "".

The bare name Config is now ambiguous, because another namespace in scope also defines a Config (probably the services config namespace). So the TaskConfig maps need to say Protobuf.Config explicitly. Other files are tidying their usings for similar clashes, and any remaining ambiguous references still need a look.